Weapon damage is stored in a three-slot array, and every place that reads or writes it uses the bare indices 0, 1 and 2 to mean bashing, lethal and aggravated damage. Nothing ties those numbers to their meaning, so a misplaced index goes unnoticed. Every access, including the weapon load and save routines, should name the damage class it means. The save file format and behaviour must stay the same.

The weapon class reads and writes Schaden as three consecutive lines: slot 0, then 1, then 2. Those come right after Speed and right before istFernwaffe. The combat form reads the same slots to enable the Bash, Lethal and Aggravated radio buttons. The default unarmed weapons (Punch, Kick, Clinch) set slot 0. The magic numbers work, but nothing tells a reader that slot 0 is bashing. Keeping the damage kind in sync across the UI, the defaults and the file I/O depends on memory.

The codebase already has SchadensklasseEnum with skBash, skLethal and skAggravated. I'll index through it with an int cast rather than turning Schaden into a dictionary or three separate fields. A dictionary or separate fields would change the Weapon shape and every caller. The cast keeps the array and the file layout untouched, provided the enum values map to 0, 1 and 2 in that order. I still need to confirm that before relying on it. Load and save must stay in bash, lethal, aggravated order so existing save files read the same. The form and the character defaults get the same rewrite. A test should write a weapon with distinct values in each damage slot, read it back, and check that each class round-trips to its own slot. It should also check the file line order.